The minimum reinforcement percentage entered in the pylon designer's MinProcArm field has no effect on batch design. The value is read, but every pylon is still sized as if the minimum were zero. As a result, columns can come out with less steel than the user asked for. The design run should respect the entered minimum, just as it already respects the entered maximum.

In case 0 of the design-run routine, the code parses MinProcArm into a local `result2` that is never used afterwards. The maximum, by contrast, goes into the field `hkm` and is passed on to `CalculateWithLimits`. In that call the minimum argument is hard-coded as `0f`, so whatever the user types as the lower bound is thrown away. The per-pylon calculation happens later in the same routine, in a different state branch, so a local variable from case 0 cannot reach it. The minimum needs to live in a field alongside `hkm` and `hkn`. I'll add a float field `hkl` to the class and have `TryParse` write straight into it. I'll then pass `hkl` where `0f` stood.

When parsing fails, `TryParse` sets `hkl` to 0. That matches the old behaviour for an empty or invalid field, so I don't need the ternary fallback used for the maximum. Comma decimals are still handled by the existing `Replace`. I haven't checked what `CalculateWithLimits` does when min exceeds max; that probably still needs a look. The batch test should set MinProcArm to "2" and run the design. It should then assert that, for each pylon, twice the bar count times the bar area is at least 2 % of the 600×300 section.